The hash code in SetTrinket and SetPassiveStatusEffect no longer fits how VerifyHash is used. Both methods build their change-detection hash by chaining Advance calls off a temporary, and that form no longer compiles or no longer builds the hash it should. Both methods need to keep skipping redundant UI updates exactly as they do today.

Right now SetTrinket and SetPassiveStatusEffect create a VerifyHash, chain Advance calls, and read .hash off the end. The trinket version feeds in the trinket Guid (or an empty string when trinketData is null) and the stack count. The passive version feeds in the status effect Guid, passiveHandle and the stack count. The result is compared with lastTrinketHash or lastPassiveHash to decide whether to refresh. Chaining only works if each Advance returns the updated hasher. VerifyHash probably now updates itself in place, likely as a mutable struct or with a void Advance. If so, chaining off a temporary either fails to build or silently drops updates.

So I'll keep the hasher in a named local, call Advance once per input in the same order as before, and then read hash. The inputs, their order and the null fallback to string.Empty all stay as they are, so equal inputs should still give equal hashes. Other call sites that chain Advance probably need the same treatment and still need a check. A test should pin down that identical trinket or passive inputs produce no second refresh, and that changing only the stack count or only the handle does trigger one.